Paging through segments for a region gives unstable results. When several segments begin at the same position, their order can change from one page request to the next, so a row may appear twice or be skipped between pages. The order must be deterministic so that paging stays consistent.

The segment query in QuarotroQueries filters on region overlap and a minimum cM, then sorts only by CAST(m.StartPoint AS REAL) before applying LIMIT/OFFSET. Many segments often share the same start point. Among tied rows, SQLite returns whatever order the plan produces, and that order can change between the offset queries. A row on the boundary of a page can therefore repeat or go missing. The total query uses no ORDER BY, so it is not affected.

I keep the start point as the primary sort key, because the user sees segments in position order, and I add tie-breakers: RelativeId1, RelativeId2, then MatchSource. Those columns probably identify a segment row well enough, though I still need to confirm they are unique. The gather store's ORDER BY 4 has the same problem, so I give it column 2, Sex, as a secondary column. A test should seed several segments with the same StartPoint, page through them with a small limit, and check that every row appears exactly once in the same order.